The image loader tests contain two nearly identical tests: one for a second request superseding a first, and one where the loader is unloaded while its first load is in flight, as happens with a reused cell, before the second request. The copies can drift apart, and they already have. The unload case checks only the report list and the texture name, not the sprite rect or that the first bundle was released. I want a single test covering both scenarios with the same full set of assertions, so a reused cell is held to the same standard.

Both tests build a `Thumbnail` loader with an `Image` and create two bundles with `Bundle()` and `Bundle(128, 16)`. Each starts a load for `first` and then for `second`, runs until something is reported, and steps a few more frames. The only difference in the flow is that `ImageLoaderUnloadedDuringALoadReportsItsNextRequest` calls `loader.UnloadBundle()` between the two `StartLoad` calls. Its assertions are a subset of the main test's. It checks that only "ok " plus `second` is reported and that the texture name is `second`. It never checks that the sprite rect is `Rect(0, 0, 128, 16)` or that `AssetBundleManager.instance.IsAssetBundleLoaded(first)` is false. The unload path is the one most likely to leak the first bundle or to leave a stale sprite, so those are the checks it needs most.

I plan to turn the main test into an xunit `[Theory]` with a `bool unloadedMidway` parameter and `[InlineData(false)]` and `[InlineData(true)]`. It will call `UnloadBundle()` only when the flag is set, and I will delete the separate test. A shared helper method called from two facts would also remove the duplication. For a one-flag variation, though, a theory is lighter, and xunit reports each data row separately, so a failure still shows which scenario broke. A short comment on the theory will explain what the true case represents, since the descriptive test name for the unload case goes away.

No production code changes. The unload case now runs under stricter assertions, so if `UnloadBundle` leaves the first bundle loaded, or the rect of the second bundle is not applied, that row fails. That would be a real finding to fix in the loader, not a reason to loosen the test. The test should pin down three things for both rows: exactly one report, for `second`; the displayed sprite's texture and rect come from `second`; and `first` is no longer loaded.